The inspection form in the QUADEDOR.SVC03 namespace no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still refers to edit-mode and validation-type names that the library no longer uses, and the same kind of stale reference breaks other forms too. The form needs to compile again and behave exactly as before. The query fields must stay editable at all times. The detail display fields must stay read-only. The dealer and branch pickers must be editable only when a new record is being created. The date fields must keep validating their input as dates.

Every custom control in this form's InitializeComponent sets an EditMode from SOLRIFEN.UI.UserControls.ControlEditMode, and the date controls also set a validType from ValidType. The form currently uses ControlEditMode.Editable, ReadOnly and NewOnly, and ValidType.Date. The control library has renamed these members, so none of these assignments resolve any more and the whole form fails to compile. The related forms point to the same cause. There, Text and String become DefaultValidate, Numeric becomes NumberValidate, and toolbar and selection-style enums get new names as well. So this is probably a library-wide naming change, not something specific to this form.

Each old name has to be mapped to its new counterpart while keeping its meaning. Editable becomes AnyEdit, and this covers the query-area controls qsDlrQuery, qsBrchQuery, dtBeginDate, dtEndDate, cobStatusQuery, txtClmNo and txtVREMARK. ReadOnly becomes NoEdit for the display-only detail fields: dtcDFINISH, dtcDOPERATE, cobVStateText, cobVRESULT, txtVOperateName and txtVINSPECTNO. NewOnly becomes NewEdit for qsBrch and qsDlr, which should only be chosen while a record is being added. ValidType.Date becomes DateTimeValidate on all four date controls. The names strongly suggest these pairings, and the other converted forms use the same ones. Still, I want to check the library's enum definitions to confirm that NewEdit really means "editable only in new mode". It should not turn out to mean "editable in new and edit mode". If it did, a plain rename would silently let users change the dealer or branch on existing records.

I could instead ask for compatibility aliases in the library, for example obsolete members with the same underlying values. That would leave this file untouched. But the library has clearly moved to the new names, other forms are already being converted, and keeping two names for each mode would just postpone the cleanup. Updating the call sites is the consistent choice. Reopening the form in the designer would not help either, because the designer cannot load code that doesn't compile. I would edit the designer file directly and touch only the enum references.

Nothing else on these controls should change. DisplayOnly stays false, TabStop stays false on the two read-only date controls, and the Format, LabelWidth, sizes and tab indexes stay as they are. The query date controls dtBeginDate and dtEndDate stay editable with date validation, and the read-only ones keep their validation type even though users cannot type into them. I would also search the form's code-behind for any runtime assignment or comparison against the old member names, such as code that switches EditMode when the toolbar state changes. That code would fail the same way and needs the same mapping.

The wider change is the same work in every form that uses these controls or the toolbar enums. In the other files that includes Retrieve becoming Refresh, CheckBoardly and UnCheckBoardly becoming CheckAll and UncheckAll, Export becoming ExportToExcel, and SingleBoth becoming STSP. Some forms also need using aliases so GlobalClass and LabelText resolve without ambiguity. Those edits belong to the same migration but are not needed inside this designer file.

Most of the verification is that the solution builds. Beyond that, I would open the form and check each state. In browse mode the query fields accept input and the detail fields are locked. On a new record qsDlr and qsBrch become editable. On modifying an existing record they stay locked. An invalid date typed into dtBeginDate or dtEndDate should still be rejected. If NewEdit behaves differently from the old NewOnly, that modify-mode check is where it would show up.